Every test class in the player test suite carries its own private copy of the same helper that splits a run's output into the screens printed by each `show`. Several classes also carry a copy of a helper that turns key/value pairs into a prefs file. These copies should be shared instead of duplicated, so that tests stay short and a change to the output format only has to be made once.

Today TutorialTests, MenuTests, ChallengeTests and PenaltyTests each define a private static `Screens(PlayerRun run)` that returns `run.Output.Split("scene: ")`. MenuTests and ChallengeTests also define a `Prefs(params object[])` helper that builds a dictionary from alternating keys and values and hands it to `PlayerRun.PrefsWith`. PenaltyTests builds that dictionary by hand in `Saved`. Each copy is identical, so the convention that screens are delimited by "scene: " is spread across files. I am moving the split onto `PlayerRun` as an instance method, `run.Screens()`, and giving `PrefsWith` a params key/value form. That keeps the behaviour next to the class that produces the output and the prefs. I prefer this to a shared static test-base class, because call sites read naturally off the run object.

In this file the change is small: I drop the local helper and call `run.Screens()`. Index 0 of the split is still the text before the first "scene: ", and the indexing by `s[1]`, `s[2]` stays valid. PenaltyTests passes `"SavedGroupTeams", groupTeams` even when `groupTeams` is null. The old code skipped that key when it was null, so I need to check that the new `PrefsWith` leaves out null values in the same way. The existing assertions already pin down the behaviour, and the tests should pass unchanged.